When player one presses Go with marked cards, the cards leave the hand before the play is checked. If the play is then refused, for example a pair of unequal values, a wrong number of cards, or a card too low to beat the board, the cards are gone from the hand even though nothing was played. Refused plays should leave the hand exactly as it was. Cards should leave only when a play is accepted.

Right now the Go path sets P1CardsPlayed to CardsMarked and at once removes those cards from hm.sm.Game.P1.Cards. There is a single-card branch and a foreach for the rest. Only after that does it go through IsPlayFirstCard and the checks that follow, and those checks can bail out with a popup and a return. So a rejected play has already changed the hand. The fix is to move the removal to the points where a play is accepted. That is the success paths for single and double cards, just before IsSingleCardPlayed or IsDoubleCardPlayed is set, and the start of P1PlayedComboCards. I use RemoveAll(P1CardsPlayed.Contains) in each place, which covers one card or many alike. I don't keep a removal up front with a restore on every early return, because that scatters undo logic across many exits. I also have to confirm that nothing between the old spot and those success points reads P1.Cards expecting the played cards to be gone already. I should check the combo path's validation too, since I am assuming it runs before P1PlayedComboCards.

Tests should pin down that every refusal leaves the hand count unchanged, including an invalid count, an unequal pair, a single card too low and a double too low, and that accepted plays still shrink the hand.